The language tests need to check that, when the data server cannot be reached, the game still starts on its local files. The test host always starts a live data server, so that case cannot be tested. A test must be able to start the game with nobody answering at the server's address.

GameHost.Start creates a DataServer from the DataServer folder beside the binaries. It points JsonGetter.jsonUrl and languageUrl at the server's BaseUrl and then builds the scene, so every scene in the tests talks to a live server. To cover the offline start, I want the URLs to stay exactly as usual while nothing listens behind them. That way the game goes through its normal download path and fails the way it would for a real user. Pointing the URLs at an empty string or skipping the server entirely would test a different path. So I dispose the server right after the URLs are set and before SceneBuilder.Build. The switch is an environment variable, DATA_SERVER=stopped, because tests construct a Scene with no parameters and the new LanguageTests already clears that variable in Dispose. I document it in Start's summary.

I still need to check that disposing the server early leaves a later Dispose call harmless. A test should set the variable, start a scene, and confirm that the game loads its shipped local data and that no downloaded file gets saved.